After a save that runs on a caller-supplied connection, the data access classes keep that connection on their cached insert, update and delete commands. Later calls then run on a connection the caller may already have closed. Each call should use the caller's connection only for that call.

Right now the update path takes the commands from GetInsertCommand, GetUpdateCommand and the delete equivalent, then points them at the caller's conn before the adapter runs. Those objects are cached in insertCommand, updateCommand and deleteCommand, and nothing resets them. The existing comment says plainly that they keep the caller's connection after the call returns. So the next call, even one meant to use the class's own connection, probably reuses commands bound to a connection, and maybe a transaction, that the caller has since committed or disposed.

I could save each command's old connection and put it back afterwards. But clearing the three cached fields in a finally block is simpler. It works on both the success path and the rethrow path, and it relies on the getters probably rebuilding lazily when a field is null, which I still need to confirm. The comment should also be corrected. The same pattern exists in the sibling data access classes, so each one needs the same finally block. A test should call the connection-taking overload, dispose that connection, then make a normal call and check that it succeeds. It should repeat this after a call that throws.